The campaign log does not work. Starting it only sets the base file path, so the entry list and the time of the last record are never set, and saving the log writes nothing. The log should start empty at the given time, and saving should produce a readable file with one line per entry.

At present the initialisation method only builds m_sBaseFilePath by joining filedir and basename with a backslash. m_Entries stays null until something else creates it, and m_LastRecordTime is never set from currenttime. Save(string filename) has an empty body, so the month-end save produces no file content. I create the ArrayList and clear m_Buffer only when m_Entries is null. That way a second initialisation, such as opening another campaign, does not discard existing entries, though whether it should is worth checking. m_LastRecordTime is always set to currenttime.

For Save I use a StreamWriter in UTF-8 that overwrites the file. Each line is the entry's Time.ToString(), a tab, and the Text. Newlines inside the Text are replaced with spaces so that each entry stays on one line. The using block makes sure the file is closed even if a write throws. A test should append a record, push the clock past a month boundary, and then check two things: the log file exists under the base path with the year and month in its name, and the entry list is cleared afterwards.